Many local variables in the static class Legs, which plans and places support poles and columns under rail pieces and stations, have names that hide what they hold. Examples are `kit` for a beam, `first` for "any collider seen", `hit` for a hit count, `name` for a ZNetView, `low`/`lowB` for ground heights, `short2`, `own2`, `at2` and `are`. Some mislead outright. This makes the planning, pricing and placement code hard to read and review. I want these locals renamed so each says what it holds, with no change in behaviour.

The static class Legs holds most of the pole logic: measuring collider bounds, probing the ground with a downward raycast, planning post pairs and station columns, pricing the poles, drawing the price row in the HUD, and spending resources at placement. Over time its locals picked up names that describe the wrong thing. In the beam-building method the result is called `kit`, yet it is a `Beam`, and elsewhere `kit` means the whole pole kit. In `Measure`, `first` flips to true after the first corner is taken in, so it really means "any collider contributed". That matters for the fallback bounds, which are returned when it stays false. In `Ground`, `hit` is the count from `Physics.RaycastNonAlloc` and `name` is a `ZNetView`. Neither name reads correctly next to `hits[i]` and `on`.

The post-pair planner is the worst case. `low` and `lowB` are the ground heights under posts a and b, and `counts` and `countB` are their pole counts. The mismatched suffixes make the A/B symmetry hard to follow in the `OverTrack` call, in the `kit.most` check and in the two tuple loops. I'll give both sides the same shape: `groundA`/`groundB` and `countA`/`countB`. For the station columns, `across` and `low` are really the outer column and the column stepped inward by `kit.pole.thick + gap` towards the deck centre, so `outer` and `inner` describe them.

The cost and HUD code has names that look like leftovers from collisions. `own2`, `short2` and `at2` need real names. `short2` becomes `isShort` in the price row and `lacking` in the purchase check, because there it is a list of material pairs, not a bool. `shorted` becomes `shortages`. `are` is the per-part share of an item, so it becomes `amount`, and `logged` becomes `stored`, since the array is what each part stores. `ask` is a plan. `has` is a pole name. `published` is whether the button is down. `of` is the piece taken from `placing`. The `shown` dictionary in the ghost refresh counts pooled copies used per prefab, so it becomes `used`. In the plus-slot code `shown` becomes `plusSlot`. The ghost layer index becomes `ghostLayer`, so it is not confused with the ghost object.

I'm choosing plain renames over any restructuring, such as pulling the A/B post handling into a helper. The aim is readability with zero behaviour risk, and a pure rename can be checked by eye. Every name is a local, so no caller, config key or saved data is touched.

The edge cases are name clashes within a scope. In the price-row method, `slot` is already the loop variable of the later material loop, so I have to check that the earlier `foreach (var slot in stock)` is a sibling scope and not an enclosing one. C# rejects a local that shadows one in an enclosing scope. The same check applies to `amount` in the plus-label block, to `piece` in the SetCreator patch, to `name` in the reach-hint method, and to `plan` in the cost getter. `view` in `Ground` must not collide with an outer local either. The compiler will catch any conflict, so a clean build is the first gate.

No test should change its result. The useful checks are that the project compiles and that existing behaviour still holds. Post pairs over uneven ground should get a separate pole count per side, with too-high rejection above `kit.most`. `Measure` should still return the fallback bounds for a model without colliders. The price row should still blink short amounts and show the plus slot. Per-part shares should still add up to the total spent.